Two editor tests, the find test and the formatting test, each build the same editor over an article holding a single empty editable Description section. Each does this with an identical inline DocBook string. The duplication makes the tests harder to read, and if the fixture markup changes it has to be edited in several places. We want one shared way to get that starting editor, with no change to test behaviour.

Today CtrlFSelectsTheNextMatchOfTheTextAskedFor and FormattingCommandsWriteDocBook each create a new Editor. Each then calls ImportXml with the same article markup: a title "T" and one section with a:role set to Edit, a:href 'property:Description' and a:type 'default'. The null second argument is also the same in both. The tests only care about what happens after typing into that empty section, so the setup is noise. Any change to how an editable section is declared would mean fixing every copy.

I'll add a private static helper next to the existing Names helper in the test class. It builds and returns the editor with exactly that markup, and both tests will call it. A helper method fits better than a shared field or constructor fixture, because each test needs its own fresh Editor instance and must mutate it with Type, Pick and the formatting calls. The markup string has to stay identical, including the namespace prefixes and the Edit constant, or the section may no longer be recognised as editable. Other tests in the file may build the same article, and they probably could switch too, but that needs a look before touching them. No new test is needed. The two existing tests passing unchanged is what shows the refactor kept behaviour.